Two world behaviours are currently unchecked. First, the ball trail should stop emitting while the camera is under a hazard and should resume once the ball moves again after leaving the hazard. Second, changing the grass draw distance several times in one session should rebuild the grass LOD data every time and should not log an error. Both need tests so that neither quietly breaks.

The world tests already cover part of this. For the trail, they check that it exists, emits, and follows the ball, then that F4 removes it. For grass, they check one change of Cfg.GrassDist to 2 swaps in new lodData with a far distance above 60, and that F4 restores the stock data. Nothing covers the hazard state or a second change of the setting. A second change is where a stale copy of the LOD data or a guard against reapplying it would show up. I extend those two tests instead of writing new ones, because the host setup, the trail and the grass renderer are already in place.

For the trail, I make a PostProcessingManager, set it under the hazard, and expect emitting to be false after one frame. Then I clear the hazard, move the ball over a few frames, and expect emitting to return. Emitting probably comes back only when the ball moves, so I move it rather than just wait. I destroy the manager afterwards so the F4 check is not affected. For grass, I change the value to 1.5 and then to 2.5, and each time wait until lodData is a different array from the one before. Finally I assert that no log line starts with "A11", which is the error I want to rule out.